The heat emission classes in P58HeatingDHWSystems do not build cleanly. Their constructors write to a name field the base class no longer uses, and they import the retired P5Distribution and P5HeatingDHW namespaces. The non-energetic emission class needs to compile and store its name again.

The internal constructor of P5HeatEmissionNonEnergetic sets m_strObjectID and then writes pName into m_strObjectName. The sibling emission, circuit and distribution classes are being moved to m_strName for the name. So m_strObjectName probably no longer exists, or at least is no longer the field the name property reads. The file also has using directives for DIN18599DataModel.P5Distribution and P5HeatingDHW. Those namespaces appear to be dropped in favour of P58HeatingDHWSystems, so the directives should go too.

I keep the edit minimal and consistent with the radiator, TABS, panel and hall-heating constructors. I assign m_strName, and enHceEmissionType and enCircuitType stay as they are. I should still check that nothing else in this file references types from the old namespaces. A test should construct a NonEnergetic emission and check that its name reads back as given, its emission type is NonEnergetic, and its circuit type is HeatWater.